When a player in an alliance opens a building that is being upgraded and asks the alliance for help with that upgrade, the help button in the building's progress block stays enabled after the request goes out. The player can then ask again for the same upgrade, which sends duplicate requests and makes it unclear whether help was already requested. Once help has been asked for an upgrade, its help button should become disabled within a few seconds of the request being sent.

The alliance help tests start the game through a helper, `Start`, which takes a fragment of extra state. It sets alliance membership by rewriting `"ph": ""` in the base state, but it never touches the building queue. As a result, every test begins with an empty `"blq": []`, so there is no running upgrade to ask help for. Meanwhile, the progress block's help button probably stays enabled after `HelpClick` because nothing marks the queue item as already helped. That state change still needs a look in the progress block and probably in the handling of the `act.hrc` request.

To cover this, I give `Start` an optional queue argument that defaults to `"blq": []` and replaces that text in the state. Existing callers keep their current behaviour, and a new test can place a level-2 upgrade of `b1` in queue key `q1` with an hour remaining. This is simpler than writing a separate start helper, and it reuses the same alliance rewrite.

The test opens the panel for `b1` and waits until `HelpEnabled` is true, so it does not race the initial render. It then clicks help and waits for the server to log `act.hrc` with `cid` 1 and `ckk` `q1`. Finally it requires `HelpEnabled` to turn false within 5. That pins down both that the request carries the right queue key and that the button disables afterwards. The closed quests 1 and 5 are included, probably because help unlocks only after them.